The share helper in the platform code spells out the fully qualified Telretor.Controllers.Controller.EShare every time it names the share result. This makes the signature and the callback hard to read. The result type should read simply as EShare, with no change in behaviour.

Share takes a text, a link flag and an Action over the nested enum Telretor.Controllers.Controller.EShare. It falls back to "capture" when the text is empty and hands the content to ShareSheet.Share. The callback then reports SHARED or FAILED to onResult when that is non-null. The long qualified name appears three times: once in the parameter type and twice in the ternary. A file-level using alias for the nested enum removes that noise in one place. A plain using of the namespace would not bring a nested type into scope, and a using static would expose the enum's members rather than the type name we want. I have to check that no other EShare in this file or in Telretor.Platform clashes with the alias.

This is only a rename at the source level. The parameter type stays the same enum, so callers need no change, and the null check on onResult stays as it is. The same tidying runs elsewhere, where Counter and Generator now share their empty state hooks through StateEntity. No new test is needed beyond the existing share behaviour still reporting SHARED when the sheet succeeds and FAILED when it refuses.